PDF417 output from the barcode encoder is sometimes wrong. Six-byte groups in byte compaction can come out as fewer than five codewords, so data with leading zero bytes, or all-zero groups, does not decode correctly. A reused encoder can start text mode in a leftover state. The computed symbol width also seems to be swapped between variants. Encoded symbols should decode faithfully and be sized correctly.

In byte compaction each full group of six bytes is folded into a big-endian number d, and AppendBase900 writes it out. As the comment at its call admits, that helper yields "at most 5" digits and nothing for zero. PDF417 requires every six-byte group to be exactly five base-900 codewords, so a decoder reading fixed five-codeword blocks goes out of step whenever the group yields fewer than five digits. I'll write the five digits directly into codewords from the least significant end (index nCnvPos+4 down to nCnvPos) and always advance nCnvPos by 5. I won't change AppendBase900 itself, because other callers may rely on its variable-length behaviour, and that still needs a look. The codeword buffer is sized CodewordLimit plus the data length, so five codewords per six bytes fits. Tests should cover an all-zero group, a group starting with zero bytes, and a round trip of arbitrary binary data.

The encoding routine resets nCurMode but not this.textMode. If the same instance encodes twice, text compaction can start from the sub-mode left over from the last run, so I'll reset it to ModeUpper at the start of the routine. A test should encode one value after another on one instance and compare the result with a fresh encoder. The width header looks reversed too. The comment says 69 includes the right indicator and stop pattern, and I believe PDF417Type.Simple is the full symbol with those parts, so it should get 69 and the other variant 35. I should check this against the enum, and a test should pin the computed width for each variant.